The UI test that checks the sales-by-day report can hang or fail when the report window opens. The report form fills its viewer during its own Load, and that Load may still be pumping messages when the test's form handler runs. Polling and pumping inside the handler at that moment means re-entering the message loop under the form's Load. The test should wait for the "SalesByDay" data without re-entering it, then check the data and the viewer height.

Right now, when the handler sees a BELVANIA.Forms.frmReport, it loops up to 60 times calling Pump(250) until the LocalReport has a data source named "SalesByDay". Then it reads the DataTable and the viewer height and closes the form. The trouble is that the handler may run while frmReport's Load is still pumping, before it has run the report. Pumping from inside that nested loop means the report's work can't finish until the handler returns. So the wait can hang or run out, and the Assert inside it fires on the UI thread, in the middle of the form's lifecycle.

I'll move the wait onto a System.Windows.Forms.Timer with a 250 ms interval and return from the handler straight away. Each tick looks for the "SalesByDay" source with FirstOrDefault. If it isn't there, the tick gives up after 120 ticks. Once it finds the data or reaches the limit, it disposes the timer, takes the value (null if missing), records report.Height and closes the form the way the close box would. The check that the data exists moves out of the handler, next to the existing viewer-height assert. It becomes an explicit shown != null assert with a clear message, so a missing data source reports cleanly and doesn't throw a null reference later in the row lookup. I also need to make sure the test still treats f.Close() as the end of the run. The existing checks on the height being at least 300 px and on the row for the order's day stay the same.